Line splitting in the message formatter mishandles CRLF when a segment also contains a stray carriage return before its line ending. Such lines keep a trailing '\r' instead of being normalized. Every CRLF- or LF-terminated line should come out cleanly, whatever it contains.

The loop finds the next '\n' from position i. It also finds the next '\r' from i and treats the line as CRLF-terminated only if that first '\r' sits directly before the newline. With input like "a\rb\r\n", cridx lands on the first '\r', so the check fails. The else path then keeps the trailing '\r' in the line, and it is probably written out with a doubled carriage return. The extra IndexOf also rescans the rest of the message for '\r' on every iteration, which is wasted work on LF-only text.

The fix is to look directly at the character just before newlinePos. The guard newlinePos > i matters: for an empty line starting at i, message[newlinePos - 1] belongs to the previous segment and must not be read. When a '\r' is found, the line runs from i to newlinePos - 1. A test should cover a stray '\r' inside a CRLF line, consecutive blank lines, a leading "\r\n", bare-LF lines, and a final segment with no newline.